A licence status cannot be built for an empty or invalid activation without spelling out every timestamp and ID as null. It also always has to carry a message, even when a plain licensed state has nothing to report. Building a status should take only the fields that actually apply.

Today every parameter of LicenseStatus after State, Kind, PlanCode and SeatCount is positional and required. Message is a non-nullable string. Any code that reports a status with no activation has to pass a run of explicit nulls for LicensedUntil, RefreshAfter, OfflineUntil, LastSuccessfulContact and ActivationId. The new local evaluation in LicenseCoordinator needs this often. For an unverifiable certificate it wants to set only LastSuccessfulContact and Message by name. For a Licensed result it has no message at all, so it would otherwise have to invent one or pass an empty string.

I'm giving the five trailing optional fields a default of null and making Message nullable with a null default. That is the same pattern FolderInspection is moving to. I prefer this to a separate factory or second constructor because existing positional callers keep compiling unchanged. Every parameter after SeatCount now has a default, so the ordering stays legal. The main risk is consumers that read Message and assume it is non-null, such as UI text or anything serializing status by name. Those probably need a look. A test should pin that a status built from the first four fields alone has null in every trailing field.